The test session helper can pick combo entries but has no way to click a menu bar command the way an operator does. We need an end-to-end test that switches on AutoPilot from the menu, feeds a Daktronics packet through a serial port, and checks that the score bug follows it.

The session helper already drives controls by name: Pick finds a ComboBox, and Pump runs the message loop. Nothing lets a test reach the items of the MenuStrip named smartMenuBar1, so a test can't toggle AutoPilot the way the operator does. Setting BasketballClient.Globals.AutoPilot directly would skip whatever the menu handler wires up, which is probably the serial listener. So I'll find the item by Name and call PerformClick, then pump the loop.

Menu items sit under top-level entries, so the search has to walk DropDownItems recursively and return the first match. A missing name should fail with a clear assert message, not a null reference. The new AutoPilot test also needs Hex from the controller tests, so that helper becomes internal. The test should pin down that the AutoPilot flag flips on, and that after the packet the home, visitor, period and clock fields update and a set is sent.